The debrief status handling in the session manager only works when it is driven by the debriefing status parameter's change event. Other callers, such as a plugin host or a test, cannot hand it a status string the server reports. They also cannot learn which debrief system is selected, or which name the program uses for a server parameter list ("CL", "UT"). Expose these so the debrief-system status can be followed and tested outside the parameter event.

Right now onDebriefingStatusParameterChanged reads this.debriefingStatusParameter.paramValue directly. An empty string means no status. Any other value is deserialized with _debriefingStatusSerializer into an AVS2.SimViewStatus and stored in _lastStatus. Because the parsing is tied to that parameter field, nothing else can feed a status in. I'll move the body into a public updateDebriefStatusFromString(string status) that works only on its argument, and the event handler will just pass paramValue along. I keep the "" check as it is, so an empty status still clears the last status to null and does not deserialize. The existing try block stays around the parsing, so malformed XML is still handled the same way.

Two small accessors go with this. DebriefSystemName exposes selectedDebriefName read-only. GetApplicationParameterListName maps a server list name to the one this program uses. Here that is the identity, because the lists keep their names ("CL", "UT"), but other callers get one place to ask. A test should connect a DebriefingSystem client, mirror SAPS_debriefSystem_Status in "UT" and write serialized XML for a known SimulationId. It should then check that DebriefingStatusUpdated fires and LastDebriefingStatus carries that id, and that writing "" brings LastDebriefingStatus back to null.